The Person accessors for traits, skills and conditions are single letters: V, K and C. Call sites such as p.V("Strength"), p.K(k) and p.C("Injury") give no hint of which list is read. That matters because the defaults differ. A missing trait or condition reads as 50, but a missing skill reads as 0, so confusing the two quietly skews generation, survival and grief logic. The accessors should have descriptive names that state which list they read. Behaviour, defaults and clamping must stay exactly as they are, and every caller in the project should move to the new names.

Right now Person exposes V(k), which reads traits through Get, C(k), which reads conditions through Get, and K(k), which searches skills and falls back to 0. The summary comments already warn that traits and conditions default to 50 while skills default to 0, and that keys must match exactly. With single-letter names, a reader of something like 100 - person.V("Caution") or p.C("Illness")*.003f has to remember what V and C mean. Mixing up K and V would not fail to compile. It would just read the wrong list and get the wrong default. I want Trait, Skill and Condition so the list being read is visible wherever the accessor is called.

I'm renaming outright rather than adding aliases beside the old methods. Keeping V, K and C would leave two spellings for the same thing and invite new code to use the terse ones. The bodies stay identical. Change still writes conditions through Set with the current condition value plus delta. BondWith still seeds trust from this person's Trust trait. The generation code still derives Impulsiveness from Caution and Emotional stability from Resilience, with the same noise ranges. Only the names change.

Every caller has to move in the same change, or the build breaks. That covers the survivor group coherence and journal-voice code, the simulation tick's injury, illness and fear checks, and the incident code that caps children's strength and skills and applies grief. I'll search the whole project for .V(, .K( and .C( to catch any remaining calls. A test should pin down the defaults: an unknown trait and an unknown condition read 50, and an unknown skill reads 0. It should also check that Change clamps to 0–100 and that BondWith copies Trust into the new bond.